The popup-side code around ornament rewards, daily sign-in and cat travel is full of misspelled and meaningless names, like RecevieOrnament, TrggerStory, TrggerTravel, onOrnametUpdated, flag, gt, hDailySignData2 and catexOrnaments. They make the code hard to search and read. Rename them to clear, correctly spelled names across every caller. Game behaviour must not change at all.

In PopupDailySign._UpdateContent, a local named flag holds the result of IsReceiveEnable(). It decides which branch builds the sign-in items and also sets _btnReceive.interactable. Inside the loop over _items, the per-day data is called hDailySignData2, though this method has no hDailySignData for it to clash with. Neither name says what it means. I'll rename flag to isReceiveEnable, which matches the method it comes from, and the loop variable to hDailySignData. These are only locals, so nothing outside the method is affected. I need to check that no other local in _UpdateContent is already called hDailySignData, because the new loop variable would clash with it. The comparisons, the j + 1 < nextSignDay bound and the arguments to _UpdateItemContent stay exactly as they are.

The same tidy-up runs through other files, and those renames touch shared API. OrnamentManager.RecevieOrnament becomes ReceiveOrnament, onOrnametUpdated becomes onOrnamentUpdated, and HTravelManager's TrggerStory and TrggerTravel become TriggerStory and TriggerTravel. Every subscriber and caller has to change together, including the += and -= pairs in Cat and HApartmentCat, or the build breaks. There are no new tests to write. A compile plus a quick check that daily sign-in, its receive button and ornament rewards behave as before is enough to confirm nothing changed.